The online-user map in EMOnlineUser is a shared Hashtable that every request writes to without coordination. Concurrent logins, logouts and reloads can therefore corrupt it or lose entries. Reloading from the database has its own flaw: if the query returns the same USERID more than once, the reload throws partway through. The map is then left with only some of the users, and the exception is only logged at Debug level. Writes should be safe under concurrency, and a reload should always finish with every user present.

Today Add checks Contains and then either sets the indexer or calls Add. Remove checks Contains and then removes. The reload method clears the table and then calls onlineUser.Add for each row of ds.Tables[0]. None of this coordinates between threads, and a Hashtable allows many readers but only one writer at a time. Two requests writing together can damage its internal state. The check-then-act in Add can also race with another writer. In the reload, a repeated USERID makes Hashtable.Add throw. The surrounding try catches it, but the foreach has already stopped, so the rows after it never get loaded.

I'll wrap every write in lock on onlineUser.SyncRoot. That covers the body of Add, the body of Remove, the Clear and each insert in the reload loop. Readers can keep using the table without the lock, which is what Hashtable supports as long as writers are serialized. I'll also update the class summary, which currently says there is no locking. Switching to ConcurrentDictionary is an option, but it would change the field's type and probably its callers, so I'll keep the Hashtable. In the loop I'll assign through the indexer instead of calling Add, so a duplicate USERID keeps the last row's ClientGuid rather than throwing.

One gap remains. The reload locks the Clear and each insert separately, so a reader or writer can run in between and see a partly filled map. That is no worse than today. Tests should check that duplicate USERID rows load fully with the last GUID winning, and that parallel Add and Remove calls leave a consistent map.